The `algo_read` and `algo_lfm` handlers in this Emmc450 driver still set job and load types with the old `EcsdJobOperation` / `LoadOperationFlag` values. The sibling Emmc450 drivers are moving to the reworked values. This driver should do the same, so it builds against the shared definitions and both read commands configure the device the way the other drivers do.

Today both commands put `Parameters.JobType` into `ReadMode1F`. `algo_read` sets `LoadType` to `AlgoDisable`, and `algo_lfm` sets it to `LoadFmtLfm`. Each then passes the command to every pre- and post-region operation list through `HandDownStringCommand`. The sibling drivers now use `EcsdJobOperation._Default` with `LoadOperationFlag.ReadToDevice` for a plain read, and `ReadToMasterSettings` for load-from-master. Elsewhere, `JobType` switches are moving to members such as `Ignore` and `Program`. The old members here are probably gone or renamed, so I'll map them the same way as the siblings. I won't invent a per-driver translation.

The two commands should still differ only in `LoadType`, and the hand-down call stays as it is. I need to check how operations that switch on `JobType` treat `_Default`. The partition setup, for example, acts on `Program` and returns on `Ignore`. A read must not fall into a write path. The nearby comments still name `ReadMode1F` and `LoadFmtLfm`, so they need updating. A test should pin `_Default`/`ReadToDevice` after `algo_read` and `_Default`/`ReadToMasterSettings` after `algo_lfm`. It should also confirm the handed-down reply is what gets returned.